After boot, pushing a system notification event and popping it back does not work. The event queue slots are never filled, so a Push after boot has no slot object to write into. Pushed events should come back from Pop in order, with their source and user data intact.

Boot already fills every entry of s_notifyQueue with a new NotifyData, so the icon/line queue can write fields straight into its slots. s_notifyEventQueue gets no such setup. Its entries probably start out null, so an event push that assigns fields on the slot would fail on the first event. The comment in the icon path even says the write relies on the slot already holding a NotifyData instance. The simplest fix is to do the same for events: loop over MAX_EVENTS in Boot and put a new Notification.Event in each slot. The other option is to allocate a new object on each push, but that does not match how this ring buffer works. I'll also reword the stale comment so it states that Boot provides the instance and only the fields change.

A test should boot, Flush, Push one SOURCE_SERVER event with user data, and check that ArePending is true. It should then Pop the event, compare m_source and m_userData, and confirm that ArePending is false afterwards.